The terminal service code and its helpers have collected noise that compiler and analyzer warnings keep flagging. Several command helpers store the HTTP response in a local that is never read. There is an if that assigns state to itself. Two methods null-check a result only to return null, which they would return anyway. There is a redundant null-conditional, a needlessly fully-qualified Thread call, and interpolated-string prefixes on strings with nothing to interpolate. Please clean these up without changing what the plugin sends to the terminal, what it logs, or what it returns.

The polling and command code around the terminal has several constructs that do nothing but draw warnings. LockDevice, Refund, Authorize, RemoveCard, ClosePos, CloseDoc, Unlock and the generic command sender each assign Post's result to a local named dataPost. Nothing in those methods reads it. In the ONPRINT branch, `if (state == State.OnTrnStatus) state = State.OnTrnStatus;` writes back the value the condition just proved is there. After Wait() finishes, two methods check `if (transaction_result == null) return null;` and then `return transaction_result;`, and both paths return the same thing.

I want to drop each of these without changing behaviour. For the Post calls, I keep the call itself and only discard the result. The HTTP request to executeposcmd or closepos is the whole point of those helpers, so the command names, properties and URLs stay exactly as they are. I remove the self-assignment in ONPRINT outright. The branch still adds receiptText to _receipts and sleeps for 1000 ms, and state is untouched either way. The two redundant null checks go, and each method keeps its single return of transaction_result after the FinishMethod log call. I considered using a discard assignment for Post's result instead of a bare call. It adds nothing, because the return value carries no must-use meaning here.

Two smaller items sit in the same file. The finally block of the polling method calls System.Threading.Thread.Sleep(100) fully qualified. The same file already calls Thread.Sleep unqualified elsewhere, for example the 1000 ms sleep in ONPRINT, so the namespace is already imported and the short form compiles. The second item is the switch in the second event loop, which reads resultEvent?.eventName. Just before it, the loop has a `continue` path and then sets more_events, and that guard probably skips null events. If it does, the null-conditional is misleading: it suggests null is possible when a null there would fall through to no case. I still need to confirm that the guard covers null before I switch to resultEvent.eventName. If it does not, the change would turn a silent no-match into a NullReferenceException inside the try, and that exception would be caught and logged.

The same pattern appears in sibling files. Log calls pass string literals with a `$` prefix but no placeholders: "result is ", "receipt is", and the UseMultipleTerminals debug message. Removing the prefix leaves the text identical, so the log output does not change. I handle those together with this file so the warning set clears in one pass instead of leaving stragglers.

Edge cases are few because nothing here changes control flow. The one place to watch is the null-conditional removal, as described above. Everything else is either unused data or a branch whose result matches the fall-through. For Post, I should check that it does not throw or log differently depending on whether its result is consumed. It is an ordinary method call, so it should not.

For tests, I want to pin down that each command helper still issues exactly one POST to the expected endpoint, with the same command name and properties. When Wait() leaves transaction_result null, the payment and refund paths should still return null, and when it is set they should return it unchanged. An ONPRINT event should still append its receiptText to _receipts and leave state as it was. A null entry in the event stream, if the guard allows one, should still be skipped rather than throw. The log messages that lost their `$` prefix should read exactly as before.